In the public menu worker, if publishing one unit's menu throws, every remaining unit in that pass is skipped until the next tick. One bad unit should not stall the others. Each unit's failure should be logged, and the rest should still be published on the same pass.

Right now the worker loops over unit ids. For each one it creates its own async scope and awaits PublicMenuService.PublishAsync. There is no handling inside the loop, so an exception from one unit leaves the loop and the remaining units wait for the next tick. The comment there even admits this. If one unit fails every time, the units after it in the order probably never get published. I'll wrap the per-unit call in a try/catch so the loop carries on. I'll log a warning with the exception and the unitId so the failure can still be seen.

The catch must exclude OperationCanceledException. The outer code treats graceful shutdown as a normal stop, not a failure, and cancellation via stoppingToken should still end the loop. A filter like that keeps shutdown as it is. The scope stays per unit, so a failed unit's DbContext is disposed before the next unit starts. I'll update the comment to match.

A test should make one unit throw and check that later units are still published and a warning is logged. A second test should cancel the token and check that the error does not get swallowed as a unit failure.